The menu code computes a screen origin for each centred popup, but every script names those two values differently: xa/ya here, centerV/centerH, centerX/centerY, xCenter/yCenter and pwX/pwY elsewhere. Several of these names are misleading. They hold the top-left corner of the box, not its centre, and centerV actually holds the horizontal offset. I want one clear, consistent naming across the build, housing, harvest, process, defense and happiness menus, so readers stop misreading what the numbers mean. Menu positions and behaviour must not change.

In each OnGUI branch of BuildinMapTS (showHomes, showHarvest, showProcess, showDefense, showHappy, plus the first build menu), the code sets a box size x by y. It reads Screen.width and Screen.height, then computes xa = (sw - x)/2 and ya = (sh - y)/2. Those two values are passed as the first two arguments to GUI.BeginGroup. So xa and ya are the left edge and top edge of the group rectangle. Everything inside the group, such as the Box at (0,0) and the "X" button at (125,10,20,20), is drawn relative to that corner.

The problem is only naming, but it matters because the same pattern is copied across many scripts with different names. The names xa and ya say nothing. In the sibling scripts, centerV, centerH, xCenter, yCenter, centerX and centerY suggest the point is the middle of the box, which it is not. centerV is even assigned the horizontal offset, so it reads as "vertical". The existing comment in this file already describes the value as the box's origin, (885, 385) for a 150 by 310 box on 1920 by 1080. The variable names should say the same thing.

I'm choosing left and top because they describe exactly what BeginGroup's Rect takes as its first two fields. They also pair naturally with the width and height that follow. I considered originX/originY, which matches the comment's wording. It is slightly less direct, though, and "left/top" reads unambiguously next to Rect. Another option is a shared helper that returns a centred Rect. That would remove the duplication, but it is a larger structural change across many MonoBehaviours. Here the aim is only clarity, with no change in behaviour, so a straight rename keeps each script self-contained and easy to review.

Edge cases are unchanged because the arithmetic is untouched. Integer division still truncates odd differences toward zero. If the screen is smaller than the box, the origin still goes negative and the box is clipped or partly off-screen, exactly as before. The only risk is a missed reference. Each block declares its own locals, so every use of xa or ya in a block must move to the new names, or the script won't compile. Each of these branches declares its own left and top. As long as those declarations stay within their own if blocks, as xa and ya are today, there is no redeclaration clash.

The same rename applies to the parallel menu scripts: ConstructionBuilder2, SaveMenu, FastConstructionBuilder, ResLotBuild, BuildingPlacer4 and BuildinForestOut. Each has its own differently named pair. Other scripts probably use the pattern too and still need a look. The comments about centring stay accurate, since they describe the computed corner and its example coordinates, not the variable names.

A test should confirm that, for a given screen size, the group rect starts at ((sw - x)/2, (sh - y)/2) with size x by y for each menu. For example, a 150 by 310 menu on 1920 by 1080 should start at (885, 385), matching the comment. The close button should still sit inside the box and remain clickable. In practice, compiling all touched scripts and opening each menu once would confirm that nothing moved.